The Fan report component test only hides a picture after a second one has been added, so one real sequence goes unchecked. A user hides the first picture, then adds a new one, then edits the new picture's annotation. After the add, the panel should show the new picture's own annotation with its show-image switch on. Saving should keep the first picture hidden and the new one shown, and going back should show the first picture's switch off. Otherwise a hidden picture could quietly reappear in the report, or a new one could be left out.

Today the test opens the Fan panel, checks the counter reads "1 / 1", adds a picture through the file and attachment dialogs, and edits the annotation. It reads the stored attachments and checks their annotations and the second picture's name, point, direction and type. Only after stepping back to "1 / 2" does it fetch `sbShowImage`, set it to false and check `ShowImageReport` in `ReportComponentAttachments` for `FanAttachment`. So the switch is only exercised on a picture the user navigated back to, never carried through an add. The risk I want to pin down is state leaking across the add. The new picture might inherit the off switch or the old annotation. Or the save that follows the annotation edit might write the switch value over the wrong row.

I'll fetch `sbShowImage` once beside the counter and annotation box and keep it in a local. I'll turn it off while "1 / 1" is showing and check the database right away, which is the same query the test already uses. After the add I expect "2 / 2", the annotation "After balancing" that the dialog is presumably given, and the switch back on. After the annotation edit I'll read the attachments ordered by `OrderImage` and compare `ShowImageReport` with false then true. That column reads back as nullable bool, so the expected array is `bool?[]`. Stepping back to the first picture then only needs to assert the switch reads false, because the database check has moved earlier. This reuses the test's existing flow rather than adding a separate test, so no extra fixture setup is needed.

If the new assertions fail, the fault is probably in how the panel loads a picture after an add, or in how the save picks which attachment to update. That code still needs a look. The later part of the test, going next and answering Yes to the message boxes, stays as it is.